When the app is opened directly at /logout, the sign-out does not hold. The AuthorizeView components show the user as logged in again afterwards. Once logout finishes, the UI has to show the user as signed out, with no stale state coming back.

Right now GetAuthenticationStateAsync awaits js.InvokeAsync on "localStorage.getItem" for TOKENKEY and builds the state from the token it gets back. If the app starts on /logout, that first read is still pending when the logout runs. It finishes later, carrying the token that was there before logout, and the AuthorizeView components go back to showing the user. The cause is the gap between starting the read and getting its result.

Under WebAssembly, JS interop runs in process, so I can cast js to IJSInProcessRuntime, call Invoke synchronously, and return Task.FromResult. That leaves no gap, and I don't need to add cancellation or version tracking. The one risk is that the cast fails wherever the runtime isn't in-process. The test double LocalStorage has to implement IJSInProcessRuntime and get an Invoke method. A test should open the app at /logout and check that the view afterwards shows no user.